The sweep window's charts are missing three things. The chart's "Copy with settings" command does nothing useful today, because no one handles it. It should copy the chart as a picture along with the sweep's settings, cursors and general data as text. Zooming the frequency axis of a Bode chart does not feed "Copy from zoom", so the zoomed range cannot be used as the new start and stop frequencies. The cursor table and copied data also do not carry the unit for each trace's format and mode. Users need all three to reuse what they see on the chart.

Today, when the chart panel is set up, each chart gets two handlers. One is a CopyDataToClipboard handler that calls BodeClipboardData.CopyDataToClipboard with the test results. The other is an OnOptimizedEvent handler. Nothing subscribes to the chart's advanced copy event, OnCopyToClipboardAdvancedSweepEvent, and nothing subscribes to OnChartRangeChangedEvent. So "Copy with settings" and zooming have no effect on the sweep. In the per-trace setup loop, the DiagScaling and chart type are chosen from the trace's format, but the chart labels for that trace never receive a YUnit. The cursor table and copied values therefore have no unit.

For "Copy with settings" I want the same content the report uses. I collect it by building a ReportData and calling CollectData with mApp and the document's SelectedTestIdx. Then I hand DataSweep and DataGeneral to a BodeClipboarding created on this form's Handle, with AdvancedClipping on and the test's MeasType set. The sender is the chart, so I cast it to BaseSweep and copy it at its own width and height. Reusing the report's collection keeps the text identical to what the report shows. Assembling the settings text here would drift from the report.

For zoom, only ChartSweep charts get the range handler. The polar, Smith and Nyquist charts zoom in the complex plane, and their X range is not a frequency. When the event's X range is null, the axes have been reset, so I set CopyFromZoom to Disabled. Otherwise I store ZoomStartFrequency and ZoomStopFrequency as the min and max of Begin and End, because a drag can run right to left. Then I set CopyFromZoom to Enabled and call UpdatePropertyGrid so the toggle shows up.

The settings class needs one adjustment. When the copy is applied, it sets Start and Stop from the zoom values and calls mTest.OnSettingsChanged. Only after that does it reset m_eCopyFromZoom to Disabled. That reset has to move before OnSettingsChanged, so anything reacting to the change sees the toggle already off and does not treat the copy as still pending.

For units, I set getChartLabels(i).YUnit from GetUnit(results.Trace[i]) in the loop, right after the DiagScaling is chosen. It is then refreshed whenever InitPanelChart runs, which includes when the format combo box changes. Separately, the chart's cursor grid fills a cell even when the point has no value yet, for example right after ResetChartSettings at the start of a new sweep. It should leave the cell empty when the value equals ChartValues.NCYVALUE, matching the chart, which draws nothing there.

Tests should open the default sweep form as MainFrame.Init does and check a few things. The labels' YUnit should follow the trace format. A range-changed event on a ChartSweep should set the zoom frequencies in ascending order and enable CopyFromZoom. A null range should disable it. A chart test should show that a cursor on an unvalued point after ResetChartSettings yields null in getCursorAsString. The advanced copy probably needs only a smoke test that it runs without throwing, since clipboard contents are awkward to assert.